When a mod is removed or disabled, its plugin folder goes to backup, but loose DLLs that belong to the mod and sit directly in the plugins root stay behind. The game keeps loading them afterwards. Removal should also move those loose DLLs into the backup so the mod is fully gone.

This method moves a mod's files into the backup folder. It marks the mod as Removed when things go through, and MoveOrMark handles files that cannot be moved. Scan probably attaches loose DLLs from the plugins root to a mod's plugin folder and lists them in mod.Dlls. Moving mod.Folder does not carry those files, because they sit in the parent directory and not inside the folder. So after removal they are still loaded.

I will take the parent of mod.Folder as the plugins root. Then I pick the entries in mod.Dlls that still exist and whose directory matches that root, compared case-insensitively, since Windows paths vary in case. Each one goes through MoveOrMark, one by one, to a name built from BackupName(mod.Id, "plugins") plus the file name. That keeps them near the folder backup without clashing. DLLs inside the folder were already moved with it, so the File.Exists and parent-directory checks skip them. An empty Folder skips the step. I call ToList first so the enumeration is materialized before any files move. Tests should check that a loose root DLL lands in backup under that name, that DLLs inside the folder are not handled twice, and that a locked file gets marked.